The Extrator test project keeps its own copy of the data-directory helpers used by its tests: locating the data folder, resetting it, building a farm file with isql-fb, opening SQLite files, running SELECTs and running updates. The Analise test project already has an equivalent helper set. The two copies differ in small ways and drift apart whenever either one changes. The Extrator tests should use the single shared set of helpers. Those tests still need to create the same farm files, read the same tables and assert the same results, so nothing they check gets weaker.

Right now the Extrator tests call a Dados class of their own, in the Selsato.Analise.Extrator.Tests namespace. It defines Pasta from the DataDirectory setting, and Reset, which wipes that folder, recreates the extrator and corrompidos subfolders and copies the template .db files into it. It also has CriarFazenda(nome), which joins the name onto Pasta and feeds fazenda.sql to isql-fb. Sqlite(nome) opens a file under Pasta. Select returns a DataRowCollection taken from a DataTable. Executar runs a non-query. The tests depend on the exact shapes of these: Select(...)[0][0] indexes rows directly, and CriarFazenda receives a bare file name.

The Analise test project has a Dados class in Selsato.Analise.Tests whose summary and Pasta property match this one word for word. It is the same idea written twice. I want one copy only. The Extrator-specific parts, ConfigurarEndereco, the wait-until helper and the other classes further down that file, really belong to the Extrator tests, and they should stay where they are.

One option is to move everything generic into a new common library. The lighter route is to make the existing Analise Dados a partial class and turn the Extrator file's Dados into the other half of that partial, in the Selsato.Analise.Tests namespace. The generic members then come from the shared file, and only the Extrator extras stay local. A partial class only combines inside one assembly, so the Extrator test project probably has to compile the shared Dados.cs in directly, for example as a linked file. That project file needs a look. The types that stay in that file have to remain in Selsato.Analise.Extrator.Tests, so I close the first namespace block and reopen the old one for the rest. The test file then needs a using for Selsato.Analise.Tests so it can reach Dados.

Taking on the shared helper means adopting its signatures. The test calls show that its CriarFazenda expects the full path, so the two call sites now pass Path.Combine(Dados.Pasta, "dados001.fdb"). The same calls show that its Select returns a DataTable, so every place that indexed or cast the result has to go through .Rows first. That covers the JobLog reads, the FMatrizes and FRebanhoMes counts, the Parametros and Amostragem projections, and the logs variable that is indexed later with logs[0][2] and logs[1]["dataInicioExecucao"]. I should also check that the shared Reset still creates the extrator and corrompidos subfolders and copies the templates the way these tests expect. If it lays out the folder differently, the Extrator tests would break in confusing ways.

The edge cases are mostly about compilation and collisions. The Extrator half must not declare any member the shared half already has, such as Pasta, Sqlite, Select or Executar, or the build fails with duplicate definitions. The removed System.Data, System.Data.SQLite and System.Diagnostics usings become unnecessary in that file. Because parallelization is disabled for the assembly, all tests keep sharing the one data directory just as before, so having a single shared Reset adds no new race.

To verify, the existing tests are the specification and should pass unchanged in meaning. The first test should still create the farm, mark the job log as started with status "R", and end with ten FMatrizes rows, two "1|10" FRebanhoMes rows and job logs 1, 4 and 5 with statuses S, S and E. The net.tcp test should still count ten rows. The reset test should still see a null start time by key and a recent start time by farm and job. If any of those shift, the shared helpers differ from the old copy in a way I have to fix there rather than paper over in the tests.